Income records with a write-off show no name for the worker who did the write-off. The canceling worker and the item workers resolve correctly, but the write-off worker comes back empty. The returned income data should include that worker's name too.

The builder collects worker ids from each income to look them up in one query. Right now it takes WorkerId and WorkerCanceledId from the header and the WorkerId of every IncomeItem. It drops nulls, unwraps the values and runs Distinct to keep the IN list short. WorkerWriteoffedId is never collected, so that worker is probably not fetched and cannot be mapped onto the DTO. The smallest fix is to add i.WorkerWriteoffedId to the header array next to the other two ids. It is nullable like them, so the existing HasValue filter already handles incomes that were never written off, and Distinct handles a write-off worker who is also the creator or the canceler.

I still need to check that the mapping further down actually reads the write-off worker from the fetched set. A test should build incomes where the write-off worker appears nowhere else, and one where the id is null. It should assert that the name resolves in the first case and that nothing fails in the second.